The Viewster extension method that fetches video details is misspelled as "Viester" in its public name. Everyone who calls it has to repeat the typo, and it is hard to find by searching for Viewster. It should carry the correctly spelled provider name everywhere it is used.

In this model code, when the place is Place.Video, the hub item is resolved by calling GetAcetraxDetails for the AcetraxTags and AcetraxToplists channels. Every other channel calls GetViesterDetails on a new Video with the item's Id. The result's video list is then searched for the matching Id. The misspelling lives on the extension method in the Viewster business-logic class, so it spreads to every caller. I am renaming the method itself to GetViewsterDetails. Adding a correctly named alias beside the old one would leave two entry points for the same call.

Because it is a rename, every call site has to move with it. That includes this ternary, the description fallback that casts Detail to Video, the ViewsterFree and ViewsterTop switch branch, and the business-logic test. The behaviour stays the same, so the existing test that pins detail lookup for "w1" only needs the new name and should still pass. I should still search the project for any leftover "Viester" spelling.